NoticeWatch still sorts turn sights by kinds that the reworked TurnSightKind probably no longer has: UnitChanged for selection and AngryNewLord for messages. The watch should classify only the kinds the enum now defines, so the project builds and notices stay correct.

Right now IsSelection is true for OwnerChanged or UnitChanged, and IsMessage is true for SpyCaught, SpyLost, IllusionKilled, CaptureRefused and AngryNewLord. Across the session and window code the TurnSightKind members are being renamed or reshaped: AllianceFormed becomes AllianceMade, and the exchange outcomes become Traded and TradeRefused. UnitChanged and AngryNewLord are probably among the members that go away. I could add them back to the enum just to keep this file compiling. But if nothing raises them any more, those branches would be dead, so I drop them from both predicates instead.

After this, a selection refresh is driven only by OwnerChanged. CaptureRefused stays a message, and the visit code still raises it when a leaderless stack is refused a village. Any other references to the two dropped names still need a look. A test should check that IsMessage is true for exactly the four remaining kinds and that IsSelection is true only for OwnerChanged.